Signing with the CPS card does not work end to end. The helper that hashes a message and has the card sign it is missing, so the signing path that callers depend on has nothing to call. The native free is bound to the card library rather than the C runtime, so buffers allocated with malloc cannot be released through it. Also, the CPS session opened at start-up is never closed when the program quits. What is wanted: signing returns the SHA-256 digest as hex and the card's PKCS#7 signature as base64, and the open session is closed on exit.

Right now Module1 is a plain internal class that only holds P/Invoke declarations for the CPS_* functions of portesdll.dll, plus a few small conversion routines. `free` is declared against portesdll.dll with Cdecl. That is the wrong library: the buffers I pass to it come from `malloc`, so `free` has to bind to the C runtime, probably msvcrt.dll. Another part of Module1 is declared `partial` and binds its CRT imports to msvcrt.dll, so this part has to become `partial` too or the two will not compile together.

The new ApiSignature struct needs three things from Module1. It needs a place to record the session it opens, `sessionCPS`. It needs a byte-to-hex routine, because the card exchanges uppercase hex strings terminated by a zero. And it needs the digest-and-sign helper that `SignMem` calls. I keep the session number as a static on Module1 rather than only in the struct, because the shutdown hook in MainWindow has no ApiSignature instance to read it from. `fp()` closes the session only when it is nonzero and then resets it to 0, so a second call, or an exit with no card ever opened, does nothing.

For the helper, I hash the caller's bytes with managed SHA256 instead of asking the card for a digest. That gives the hex condensat directly, and the hex string then goes to `CPS_CalculSign2` on the stored session. The card returns the PKCS#7 as hex. I turn it into bytes with the existing `Decimalise` routine, which reports the decoded length, then base64 it into the caller's buffer. The length parameter is typed `sbyte*`, and callers such as `SignMem` pass a pointer difference in it, so I cast it to a length rather than dereference it. This parameter shape is unclear, but I keep it to match the callers.

On edge cases, the output signature is set to an empty string right after the call, so a failing card call leaves an empty string rather than garbage. The return code is passed straight through. The scratch buffers are fixed at 16384 bytes for the hex PKCS#7 and 8192 for the decoded form, and both are freed on every path. The caller must size `signature` for the base64 and `condensat` for 65 characters. `SignMem` gives 128 for `condensat`. `SHA256.Create()` is not disposed here; that is something to look at later. The other DllImport entries with empty library names in the partial file also need real names, and that is being handled there.

A test should check several things. The condensat is the 64-character uppercase hex SHA-256 of exactly the given bytes. With a card present, the signature decodes from base64 into a parseable PKCS#7 structure. A failed sign leaves an empty string and a nonzero return. After `fp()`, the session is closed and `sessionCPS` reads 0.